The leave availability shown by the service comes from a single stored balance figure, so it ignores what an employee has already taken or applied for. Available leave for a type should be worked out for the current year from the opening balance plus days credited, minus approved leave and leave still pending. GetLeaveType and GetleaveBalance should always report the same number. Submitting a new application should lower the figure straight away. Without this, employees see stale balances and can apply for more leave than they actually have. The tests should cover all of this.

The current test seeds LEAVE_BALANCE with a ready-made BALANCE of 7 for employee 30001 and leave type 30001. It then checks that GetLeaveType echoes "7.00" as LeaveAvailable. That only proves a stored number is copied through. It says nothing about how availability relates to the leave the employee has taken or requested, and GetleaveBalance is never checked at all. If the two endpoints ever disagree, or a new application leaves the figure unchanged, this test still passes.

The behaviour I want pinned down is derived availability. Available leave should equal opening plus credited, minus approved applications and pending applications in the year. To exercise that, I seed LEAVE_BALANCE with OPENING 2 and CREDITED 10 instead of a BALANCE value. I also add an approved LEAVE_APPLICATION (STATUS 'A') of 3.5 days in early January of the current year, built with MAKEDATE so it always lands in the year being tested. The expected figure is then 12 minus 3.5, which is "8.50". The fractional duration is deliberate, so the two-decimal formatting and any half-day arithmetic are both covered.

I check the same 8.50 through GetleaveBalance as well. That call takes EmployeeID, Period set to the year, Type, and a Date of the 20th of December. I expect exactly one row, via Single(), whose BALANCE matches GetLeaveType. Asserting both endpoints against one value is the point. Checking them independently would let two different formulas drift apart unnoticed.

Next comes the submission. ADDLEAVEDETAILS posts a two-day leave with LeaveAvailable "8.5". The first post should return "true" and the duplicate should return "false", as before. After that, both GetLeaveType and GetleaveBalance should report "6.50". This is the assertion that proves pending ('P') applications count against availability, not only approved ones. Treating pending leave as not yet spent would let someone stack overlapping requests beyond their entitlement. The ordering matters here: the balance query date is the 20th of December, and the new leave starts on the 21st. So the deduction has to cover the whole period or year, not just leave dated before the query date. If the implementation turns out to cut off at the query date, I need to decide which behaviour is correct before relying on 6.50.

The hardcoded 2026 dates on the leave application become a problem once the balance is tied to YEAR(CURDATE()). A 2026 application would fall outside the balance year whenever the test runs in another year, and the pending deduction would silently vanish. So I build FromDate, ToDate and the LEAVE_APPLICATION lookup from DateTime.Today.Year. The DCR and TEMP_DCR rows keep their fixed 2026 dates, because GetLatestActivity does not depend on the leave year. Leaving them alone keeps that assertion stable.

This file is the only code file I'm touching. Whatever computes availability, whether queries or procedures behind the service, still needs a look to confirm it reads OPENING and CREDITED and subtracts both 'A' and 'P' applications. The test should fail loudly if it does not. One edge case I'm consciously not covering is rejected or cancelled applications, which presumably should not deduct. That could be a follow-up seed row if the status codes for those are settled.